The module installer's main window declares its Message, SecondaryMessage and Progress properties as if they belonged to a different window, the floating message window. This can clash with that window's own properties and is simply wrong. Its reading of the module metadata XML files in an unpacked archive also needs to behave the same as elsewhere in the product. The wanted outcome: the installer window owns its properties, and metadata loading is shared and consistent.

Right now WindowMain registers MessageProperty, SecondaryMessageProperty and ProgressProperty with typeof(CommonWindows.WindowFloatingMessage) as the owner type. WPF keys a registration by name and owner type. If the floating message window registers its own "Message" or similar property, whichever class initialises second probably fails with an "already registered" error. Even without a clash, the metadata is attached to the wrong type. The fix is to pass typeof(WindowMain). Names, types and default values stay the same: string.Empty for the two messages and 0 for Progress. The CLR wrappers and any bindings should keep working. I considered AddOwner on the floating window's properties instead, but that ties the two windows together when this window has no reason to share them.

In the archive-unpacking loop, each "*.xml" file is passed to a local LoadModuleMetaData. I want this to use a shared ModuleMetaDataHelpers.LoadModuleMetaData that also returns an error text through an out parameter. That way the installer and other callers parse metadata the same way. For now I take metaDataError and leave it unused. The existing null check on mmd still skips files that fail to load, so behaviour for a bad XML file should stay a skip. I still need to check whether the local LoadModuleMetaData becomes dead code, and whether the helper really returns null on failure rather than throwing.

A test should create both WindowMain and WindowFloatingMessage in one process, then set and read Message, SecondaryMessage and Progress. A second test should unpack an archive containing one valid and one malformed metadata file, and confirm only the valid module is picked up.